When opening a fiscal receipt fails, for example because a non-fiscal document is still open, the customer-name lines are still sent to the printer. The last line's outcome then overwrites the real failure, so the caller gets a misleading result. The opening error must be returned as-is, with nothing printed after it. Also, slicing of long names and descriptions into printer-width lines must never resend text that was already printed.

Right now the routine that prints sRazonSocial takes an incoming result, works out lineCount from the text length and iCw, and always runs the line loop. Each SendTextLine call writes into result. So if the earlier open step failed, the first line sent (or its rejection) replaces that error. The comment already says the incoming result comes back unchanged when lineCount is below 1. I will extend that promise to cover an incoming error too, and return early when result is not SUCCESS before the loop starts. That is simpler than threading a check into the loop body, and it keeps the stop-at-first-failure behaviour for real line errors. A test should open a DNF and then call AbrirCF and AbrirCF2. Both must return ERR_ESTADO_INVALIDO, and CerrarDNF must still succeed afterwards.

While here, I looked at the slicing in both this loop and the sDescripcion loop. Each takes Strings.Left of the remainder and then removes iCw characters, but only when the length is strictly greater than the width. When exactly one full-width slice remains, it is sent but stays in the string. Any further iteration would then print it again. Changing the test to greater-or-equal empties the remainder in that case. I still need to check how lineCount is computed when the length divides evenly by the width, to confirm whether an extra iteration actually occurs there.